The MotionKind and MotionStatementType enums carry a long tail of alias members: Joint, DEFAULT, Normal, CONVENTIONAL, Lin and LIN all equal Classic, and LIN, PTP, CIRC, SPL and LinearMotion duplicate the real statement types. Callers pick aliases at random, so the same motion kind is written under different names. Because aliases share a value with a canonical member, what ToString() yields for them is not something the code can depend on. The aliases should go, and every caller should use the canonical names (Classic, Spline, Lin, Ptp, Circ, Spl). The statement code's behaviour must not change.

The motion statement code checks `MotionKind == MotionKind.Joint` to choose between "LIN"/"SLIN", "PTP"/"SPTP" and "CIRC"/"SCIRC". It maps the inline-form motions Motion.Lin, Motion.Ptp and Motion.Circ to MotionKind.Joint. InitializeToClassicCirc, InitializeToClassicLin and InitializeToClassicPtp also pass Joint. Today Joint is just an alias for Classic, so all of this works. Once the alias members are deleted from the enum, these references will no longer compile. The methods are literally named "Classic", so Classic is the name the code meant all along.

The fix is a rename: Joint becomes Classic at each use in this file, and nothing else changes. I could keep Joint around as an obsolete alias, but that would undo the whole point. It would leave two names for one value, and the value Enum.ToString() returns for such duplicates is not something to rely on. The enum comments say that callers elsewhere depend on ToString() giving the canonical names. Spline branches, the Spl case and the default fallback through MotionType.ToString() stay as they are.

Other code has to move with this. The command class switches on MotionStatementType.LIN/PTP/CIRC/SPL and uses MotionKind.DEFAULT. The path creator uses MotionKind.Default, MotionStatementType.Default and CIRC. Comments in the extension methods name Motion.LIN. One case needs care: the old MotionStatementType.Default equalled Lin, so the "not yet initialised" check in the path creator now has to read Lin explicitly to behave the same. Tests should confirm that Classic with Lin, Ptp and Circ still gives "LIN", "PTP" and "CIRC", and that Spline gives the S-prefixed names. They should also check that each InitializeToClassic* method produces a Classic kind and that the inline-form mapping still returns Classic for the non-spline motions.